The node save/load hooks on document objects (the attribute writer and reader, the element writer, and the child-element reader) each accept only one concrete reader or writer class. That ties every serializable node to a single storage implementation. It also means the round-trip behaviour cannot be checked without building the full real reader or writer. The hooks should accept any reader or writer that provides the operations they use. What each node writes and reads, and in what order, must stay exactly as it is today.

Today the base class declares four internal virtual hooks, each typed to a concrete class: c_EU1 takes c_C1A, c_GU1 takes c_E1A, c_XT1 takes c_D1A, and c_JU1 takes c_F1A. Each base body throws on a null argument. Overrides follow the same signatures. In this file the table/row format overrides write "internal-data" through c_HU1 and IsHeader through c_FU1, and they check c_KU1 and c_YT1 and read RowHeight with c_RW1. Across the other node classes the only further members I see are c_MU1 and c_SHE.

I am retyping the four parameters to interfaces: INodeAttributeWriter, INodeAttributeReader, INodeElementWriter and INodeXmlReader. I am not adding overloads or a wrapper. Overloads would double every override. A wrapper would keep the coupling to the concrete classes. The interfaces have to expose exactly the members the overrides call, and the existing concrete classes probably need to implement them, which I still need to confirm. Every override in the project has to change together with the base, or it stops compiling as an override. That includes the members inside WORD_DUPLICATE blocks. They are only compiled when that symbol is defined, but they should still match if it is ever switched on. Call sites that pass the concrete objects keep working through implicit conversion.

The method bodies stay untouched, so behaviour should not move. A test with a recording fake writer should pin down several things. IsHeader is written only when true. The "internal-data" element appears only when c_AM2 is non-null. On reading, RowHeight is applied before HeightType. The base hooks still reject null.